The main network client class is called SmrtstmClnt, a vowel-stripped abbreviation that is hard to read, hard to search for and easy to mistype. It appears across the forms, the client modules, the delegates and the tests, so every reader has to decode it. I want the class to carry its full, readable name everywhere it is used: the class itself, its event delegates, the forms and modules that hold or receive it, and the test code that builds clients. Behaviour must not change. Only the name changes, so the code reads clearly and the client is easy to find.

The client class in SmartStim.Client is declared as SmrtstmClnt. Its ClientEvent and ClientErrorEvent delegates take a SmrtstmClnt sender. The protected OnConnecting, OnConnected, OnDisconnected and OnError methods take one too, and the constructor carries the name. Everything that talks to the network goes through this type. That includes the main form's client field, ChatRoomForm's m_client and constructor, UserManagerModule's parent reference, the form handlers ClientConnecting, ClientConnected, ClientDisonnected and ClientError, and the BeginInvoke calls that wrap Connect_Delegate. The name itself is the only problem. Nothing about the behaviour is wrong.

I am renaming the type to SmartStimClient rather than adding an alias or a subclass with the new name. A using-alias or a thin derived class would leave two names for one thing and keep the abbreviation alive in signatures. The event delegates and the On* methods are typed on the class, so a subclass would not even clean up the handler signatures. A straight rename is mechanical, and the compiler catches every reference I miss, so doing it everywhere at once is the cleanest route. The source file moves to match the class name. The doc comment on the events, which names the class, gets updated as well.

The network test class is one of the heaviest users. It keeps a List of clients, disposes each one and stops its internal server. Its Connect helper probes the internal-server port and then builds a new client pointed at 127.0.0.1. Registered, Enter, InLounge and the static Request helper all take or return the client type. Two tests build a client directly: one holds the internal-server port taken, and UnreachableServerIsReportedAsAnError does the same after stopping the server. The class summary comment names the type too. All of these just swap the type name, and the test logic stays exactly as it is. Keeping the diff to renames means any test failure points at a missed reference rather than a behaviour change.

The renames are not all the same shape, so I need to search for every spelling. Some form tests reach the private client field by reflection through FormAccess.Field<T>(F, "client"). There, only the type argument changes, and the field name "client" stays as it is, so the lookup still resolves. Some places use the fully qualified SmartStim.Client.SmrtstmClnt form, which a plain unqualified search could miss, so I search for the bare token. Connect_Delegate is a nested type reached through the class name, so the BeginInvoke sites in the form have to change as well. I also want to check designer files, resources, and any string that spells the type name, since reflection or serialization keyed on the old name would break quietly at run time, not at compile time.

I am deliberately leaving the handler name ClientDisonnected alone, misspelling included. Renaming it is a separate concern, and it is wired up elsewhere. This change stays strictly about the class name.

For tests, the existing suite is the check. The network tests still connect, log in, enter rooms, report an unreachable server and refuse a taken internal-server port. The form tests still read the client field by its type and its Server_Hostname. If everything compiles and passes with no assertion changed, the rename left behaviour untouched. A final search for the old token should come back empty.